The certificate helper code is hard to read and review. One local is called `store2` even though there is no first store in that method. Another local, `barSid`, holds the built-in Administrators identity under a meaningless name. Both PKI store lookup methods declare a result variable, assign it inside a `using` block and return it afterwards, when they could simply return the value. I want these spots tidied up so that each name says what it holds and the lookups read directly. Behaviour must stay exactly the same, and the same tidy-up should be applied to the matching PKI store helper elsewhere.

At present, after re-exporting the certificate as a PFX with machine-key, exportable and persist flags, the helper opens a LocalMachine `X509Store` through a variable named `store2`, adds the certificate and closes the store. Nothing named `store` comes before it in that method, so the "2" suggests something that isn't there. Further down, an access rule is built for the built-in Administrators SID, but the variable is `barSid`, which tells a reader nothing. I'm renaming these to `store` and `administratorsSid`. Before doing so I'll confirm that no other local in those methods already uses either name, so nothing gets shadowed or clashes.

`GetPKICertificates` and `GetPKICertificate` each create a `PsiCertificateManager` in a `using` block, copy its result into a local, and return that local after the block ends. Returning straight from inside the `using` gives the same order of events: the value is fetched, the manager is disposed, and only then does control reach the caller. The certificates therefore still come back after the store is released. The thumbprint normalization, which strips spaces and colons, and the hard-coded "password" argument to `FindPsiCertificateByThumbprint` both stay as they are. I'm not changing what is passed, only how the result flows.

`GetCertificateFromPKIStore` in the PKIStore namespace has the same shape, so it gets the same simplification. Its comment about disposal before return still holds afterwards. Since behaviour is meant to be identical, the useful tests check two things: the lookup methods return the same certificate or array as before for a known thumbprint, and a thumbprint written with spaces or colons still resolves. The ACL setup should also still grant the Administrators rule. I'd also check whether callers rely on these certificates staying usable after the manager is disposed, since that timing stays the same.